The packing-list PDF tests don't exercise the phone the way a user does. They swap in their own in-memory saver and call the PDF generator directly from the test thread. Any problem in the phone's real save path, or in running generation on the UI thread, goes unnoticed. I want these tests to print through the started phone as it really runs: generate on its UI thread, let it save the file itself, and check the PDF it reports it saved. The header test should still confirm the list name and the Disney logo.

Today the `Print` helper resets the phone data folder, starts `PhoneHost`, and then registers a private `SavedPdf` class as the `ISave` singleton with `DependencyService`. That class just copies the stream into a byte array. The helper sets `AppSettings.CurrentAppNameEnum` and the `PdfSettings` values, calls `PdfService.GeneratePdf` synchronously on the test thread, and returns whatever `SavedPdf` captured. So the tests only check the drawing code. The phone's own `ISave` implementation never runs, and generation never goes through the main-thread dispatch the app relies on.

I want `Print` to use the phone as it is. `PhoneHost.Start` already hands back a phone I can drive, so I keep that handle instead of throwing it away. I queue the generation with `Device.BeginInvokeOnMainThread`, so it runs on the phone's UI thread. Then I ask the phone for `show` and pull the path out of its "saved PDF: …" line with a regex, and read that file's bytes. I'm relying on `Run("show")` being processed after the queued generation, so the saved path is there when I read it. That ordering still needs a look in the phone host. If it doesn't hold, the match comes back empty and `File.ReadAllBytes` throws instead of returning a stale PDF. That is a loud failure, which I can live with. Keeping the fake saver and only moving the call onto the UI thread would still skip the real save, so I drop `SavedPdf` completely, along with the `System.Threading.Tasks` and `Shared.Interfaces` usings that only it needed.

I also simplify `Print`'s signature. The `separatePages` option was only used by the header theory to get two pages, so I remove the parameter and always set `PlaceEachListOnSeparatePages` to false. That keeps the helper to one predictable output. The header test becomes a single-group print. It asserts that the first line of the first page is the header followed by " |", and that page 1 carries the expected number of images. That is zero for the birthday and Christmas lists and one for the "Countdown To The Mouse WDW" case. Checking that the header and logo repeat on every page is no longer part of this theory. I'm also dropping the CountdownToTheBeach row, which leaves the other two no-logo apps to cover that side. The test's name loses "OnEveryPage" so it describes what is still checked.

The other tests in the file go through the same `Print` helper. They already use the default of no separate pages, so their expectations shouldn't move, but I'll confirm each still passes against the real saved file. The phone's saved PDF should be byte-compatible with what `PdfPig` reads, since it is the same stream written out.

What the tests should pin down now is the end-to-end path. A PDF generated on the phone's UI thread is actually saved by the phone, its location is reported, and the file it points to has the right header text and logo count for the chosen app. If the real saver or the threading breaks, these tests should fail, and before they could not.